The scatter mini game's click, ScatterRequestCommand, holds its cheat as SYDENOR.Common's SpinCheat. The game API's SpinMiniGameWin expects the server's own SpinCheat enum, so the command cannot pass its cheat straight through. Callers need a way to send a SYDENOR.Common cheat. It should reach the server as the cheat with the same name. Any cheat the server's list has no name for should be sent as no cheat at all, and must not cause an error.

Right now the extensions class on IGameApi only adds a StartBonusGame overload. SpinMiniGameWin accepts only the server's SpinCheat. The two enums are separate types whose numbering probably differs, so casting the integer value would send the wrong cheat. I'll add a SpinMiniGameWin overload that takes SYDENOR.Common.Model.Game.SpinCheat and maps it by name. It goes through Enum.GetNames on the common type and keeps the names whose parsed value equals the given cheat. For each of those it tries Enum.TryParse against the server's SpinCheat. Going through every name, rather than only Enum.GetName, matters because of aliases. A value can have several names, GetName returns just one of them, and that one may be missing from the server list while another alias is present. If no name matches, I fall back to SpinCheat.None.

Edge cases: TryParse also accepts numeric strings, but enum names never start with a digit, so that is harmless. It is case-sensitive here, which is what I want. ScatterRequestCommand still needs to be switched over to this overload. A test should check three things: a shared name maps to the matching server value, an aliased value resolves through whichever of its names the server knows, and a cheat the server doesn't have sends None.